The potion crafting preview often suggests the wrong recipe. A recipe whose first two required categories are present can be chosen even though a later category is missing. After a recipe matches fully, the next recipe is also counted wrongly, so the wrong one can win. A recipe should be picked only when every one of its required categories is covered by the ingredients. The best such recipe should win, with ties going to the earlier one.

The selection loop in the crafting code goes through `_potionRecipes` using a shared `tempValidCategoryMatches` counter and a `tempList` copy of `tempItemTypes`, which matched categories probably use up. The best-so-far check sits inside the per-category loop. So as soon as two categories match, `_potentialRecipe` can be set, even if a later category is missing. The reset on a missing category comes too late to undo that choice. There is a second fault. The counter and `tempList` are reset only in the missing-category branch. A recipe that matches fully leaves its count and its used-up ingredients in place for the next recipe. That recipe then starts from an inflated count against a smaller ingredient list.

I want each recipe judged on its own. So I reset the counter and rebuild `tempList` at the top of every recipe iteration. The missing-category branch then only needs to break out. The best-so-far comparison moves after the category loop and also requires `tempValidCategoryMatches == item.RequiredCategories.Length`. I keep the strict `>` against `tempMostCategoryMatches` starting at 1. Ties still go to the earlier recipe, and at least two matches are still needed. That means a one-category recipe is never picked. The comment explaining the rule needs updating to match. Tests should cover these cases. A recipe that matches two of three categories must not be picked. Two recipes that both match fully must not affect each other's counts. On equal counts the earlier recipe wins. A larger recipe that matches fully beats a smaller one.